Buttons on the world panels only work when the scene-building code passes a click callback to the Button helper at build time. Click handling should belong to the UI components themselves, so buttons keep working however the hierarchy is created or saved.

Right now the layout code wires behaviour while it builds. The "Build" button gets label.Create, and the "Attack" button gets panel.Attack. Listeners added through code like this are runtime-only. If the built hierarchy is saved and reloaded, or built by some other route, those buttons probably do nothing. It also ties every builder to the handler names of each panel.

I'm taking the callback parameter off Button and calling it with just the parent and name here. The "attackButton" field is still set from the returned button's gameObject. The same cleanup applies to the chat, battle, arena, shop and event-grid builders. There, Button components added only to carry a listener go away, and DGButton is added without slot.Release. Each affected component then has to hook its own click, for example by finding its button at startup; I still need to check that every one does. A test should build each panel, click Build, Attack and the other buttons, and confirm the handler runs exactly once, not twice.